When a player runs out of moves in a daily-challenge sequence level and closes the out-of-moves window (the "lizard run away" close), the game takes a heart and lowers the challenge's unlock count, and then opens the "try the sequence again" prompt. That prompt is wrong here. Declining the paid deal should end the attempt and send the player back to the garden. From there they can reopen the challenge through the normal notification, list and progress-popup flow if they want to try again. The daily-challenge test should cover this path.

Today `UISeqLevelOutOfMovesWindow.ButtonCloseAction` lowers the current challenge's unlock count with `SubstractCurrentUnlockCount`, calls `SessionAssistant.main.EndSession()`, records the loss through `LoseMatch3Level("window seq lizard run away")`, closes itself, and then opens the `TrySequenceAgain` window. That final step keeps the player inside match-3 with a retry offer when they should leave the level. The order should stay the same: lower the count first, then record the loss. After that the level should be quit with `QuitMatch3Level`, which brings the player back to the garden.

I am not just closing the retry window automatically, because that would still leave the session sitting in match-3. I am dropping the explicit `EndSession` call. I am assuming `QuitMatch3Level` tears the session down itself, but I still need to check that. I also need to clear the selected boosters with `ClearSelectedBoosters`, so a booster chosen for this attempt does not carry over into the next time the player enters the challenge. I should check whether the time-up path still relies on `TrySequenceAgain`. If it does, that window stays in use, and this path simply stops opening it.

In the test, the steps that open the challenge (HUD notification button, `DailyChallengesPopup`, pressing the single list item, `ChallengeProgressPopup`, `PlayButton`) run twice now, so I will pull them into a local function. After pressing `CloseButton` on the lost window, the test should wait with `Engine.RunUntil(Host.Scenes.GardenIsRunning, 60)`. It then asserts that exactly one heart was taken and that `GetCurrentMatch3UnlockCount` is back to 0. Next it reopens the challenge through the normal flow and replays the sequence, which shows the challenge can still be entered after the quit. I will also update the comment in the test so it no longer says the sequence is offered again.